Vocabulary correction joins words across line breaks. Given "Call Jean\nPierre today." and the term "Jeanpierre", it merges the two lines into one word. Corrections should only match words on the same line, since a line break separates transcript segments. Same-line matches like "Jean Pierre" should still be corrected.

Each Token in VocabularyPostCorrector records HasTrailingSentencePunctuation, and a multi-word match is probably not allowed to run past a token with that flag set. Today the flag is set only by scanning from the core's end up to tokenEnd, which is the rest of the whitespace-delimited chunk. In "Jean\nPierre", the chunk "Jean" has nothing after its core, so the flag stays false. The line break sits in the whitespace between chunks and is never looked at, so "Jean" and "Pierre" can combine into "Jeanpierre".

I want to reuse the existing flag rather than add a second one. So I'll extend the same scan: it keeps going past tokenEnd while the characters are whitespace, and it stops at text.Length or at the next non-whitespace character. For a '\n' or '\r' there to set the flag, the switch must treat line-break characters as boundaries. I still need to confirm that, and plain spaces must not set it. The Token doc comment needs to mention line breaks. A theory test should cover both cases: "Jean Pierre" on one line becomes "Jeanpierre", and "Jean\nPierre" is left unchanged.